On the home screen, the Rank and Achievement buttons are crossed: tapping Rank opens the achievements view, and tapping Achievement opens the leaderboard. Each button should open the screen its label names. The tests should check each button on its own, so that a swap like this is caught instead of passing unnoticed.

In HomepageUI's click handler, the "Rank" case calls GameCenterInterface.ShowAchievement, and the "Achievement" case calls ShowGameCenter with the leaderboard id. The fix is to swap the two calls. The current test runs "click Rank" and "click Achievement" together and checks that both activity calls show up in the combined output. That is why it never caught the swap. I am splitting it so each click is run by itself and asserts its own call: Rank must give ShowLeaderboards() and Achievement must give ShowAchievement().

While I am working on this home-screen block, I am also covering the quit dialog. F12 followed by OK should set Engine.quit. I reset that flag right after the check so it does not leak into later steps. In the purchase test, once moto_5 is bought, the flow goes back home before starting. It asserts that Back shows the Play screen, then enters Garage and presses Start. That way the chosen moto is checked after a real return to the home screen.